In the report enabler widget, the local variable that holds a control ID with the ZVAL_ prefix removed is named as if it were still a control ID. It actually holds a parameter name. The name should say what the value is, so the lookup logic reads clearly and is harder to misuse.

The loop checks each control whose ID contains CUSTOM_FIELD_PREFIX. It strips that prefix from the ID and uses the rest to find a matching entry in baseReportPage.QueryParams by comparing it against ParamName. The comment already says the stripped value is the parameter name, for example "Region" from "ZVAL_Region". The variable is called findControlId, though. That suggests it is still a control ID, which it no longer is, and that invites someone to pass it to control lookups by mistake. Renaming it to paramName makes the variable match the comment and the ParamName comparison it feeds.

This is a pure rename. The Substring bounds, the Find predicate and the cast to CustomParamObject keep their current logic. I need to update both the declaration and its use in the lambda, and check the rest of the method for any later reference to findControlId. Behaviour is unchanged, so existing tests that resolve a prefixed control to its CustomParamObject should still pass as they are.